Once the host migrates mid-game, crafting gets suspended ("Waiting for host / crafting suspended"), and it stays suspended for the rest of the session, even after the player leaves that room or joins another. Only a restart brings crafting back. It should recover whenever the player leaves or changes room, unless the shared crafting file itself is bad. Separately, when a configured recipe cost is invalid, the fallback should be an independent copy of the default cost, not the default array itself.

In the per-frame update, a change of room (different name, or moving in or out of a room) resets `requests`, `lastPublished`, `lastNotice`, `originalMaster` and `session`. It never touches `blocked`. Right after that, a master client whose `ActorNumber` differs from `originalMaster` sets `blocked`, and the comment admits nothing there clears it. So a migration marks the plugin blocked for good, and later rooms inherit that even when their host is fine.

The room-change branch is the natural place to clear it. But `blocked` can probably also be set when the shared file fails to load, and simply setting it false would hide that. So I will clear it and call `Load()` again in the same branch, letting the load set `blocked` again only if the file is bad. The migration check still runs afterwards in the same frame. After leaving, `InRoom` is false, so it does not re-block. After joining, `originalMaster` has just been set to the current master, so it only fires on a real later migration. A migrated host therefore still never writes the file while it stays in that room.

The cost parser falls back to `recipes[index].Cost` when the parsed values are invalid or sum to zero. That hands out the default array itself, so any later change to the loaded costs would probably alter the built-in default too. Returning a clone avoids that aliasing.

The test should extend the existing migration case: after the suspended label appears, leave the room and run a frame. The menu should then show "Scrap: 0" instead of the suspended label.